The Ice and Fire runeword (fire rune, then ice rune, then the combo button) is meant to throw all 26 of its bolts over eight seconds. Nothing in the test suite checks this, so a combo that drops some bolts goes unnoticed. I want a regression test that counts every bolt it throws.

The existing test in this class plays a level, taps until something happens, and checks the damage. I follow that pattern: load "level_world1_1", send "drop fi", "wait 1", "drop ic", "wait 1" through Defense.Host.Game.Input, and press ComboButton on the RunaGUIController. The runeword's empty is supposed to throw 26 bolts over eight seconds. Checking bolt count or damage at one moment won't do, because bolts are created and destroyed over time and several are in flight at once. So I sample while tapping and keep the distinct ShellController instances whose GetAsset4().id is "shell_rune_bolt".

A HashSet is needed so a bolt that lives across several frames counts once, which brings in System.Collections.Generic. I let the window run to Time.time plus 12 seconds, well beyond the eight-second throw, so late bolts are caught. I set the UntilTapping limit to 13 so it doesn't stop before that deadline. The assertion is an exact count of 26. That catches both missing throws and duplicate ones. Bolts from other sources would also have that id, so I'm counting on nothing else in this level throwing rune bolts.